In the account statement print selection, the colon-separated parameter is documented as "date:number:statement", and the parsed pieces land in variables named br, wd and StatementNo. Those labels don't say what the values are, which makes the code hard to follow. Please make the comment and names state what the values are: a closing date, a delivery, and an optional print count. The behaviour must stay exactly the same.

Select in aoPrintStatement splits param into three parts. It parses the first with ParseExact against "dd MMM yyyy" in invariant culture and converts the second with Convert.ToInt32. It converts the third only when it is non-empty, so the nullable int stays null otherwise. All three go to DataAccess<doAccountStatement>().GetPrint along with DefaultScope and the query. The names br, wd and StatementNo, and the comment calling the parts "date:number:statement", hide what the values mean. The third value is a print count, not a statement number, and the middle one is a delivery. I'll rename them to closingDate, delivery and printCount and rewrite the header comment and the inline null comment to match.

This is purely cosmetic. The parse format, the empty-check on the third part, the early return null for short input, and the argument order to GetPrint all stay the same. I'm not touching GetPrint's signature. Its own parameter names probably deserve a look so they agree, but that is separate. No behaviour changes, so existing tests on Select should pass as they are. A useful pin would be that "01 Jan 2024:3:" yields a null print count while "01 Jan 2024:3:2" passes 2.